In the OcButtonService startup and initialization code, the booleans that receive the "should the service stop" outputs have vague names like bFlag1, bFlag2 and bFlagResult. The name bFlagResult is actively misleading: it suggests a success result, but it holds a stop flag, and a comment has to warn readers about that. Anyone reading how the service decides to stop has to trace each call to learn what the flags mean. Rename these locals so each one says which subsystem's stop decision it carries. Behaviour must not change in any way.

Today the service start path declares a local `bFlagResult` and passes it as the out argument of `InitVeldeNoEngineServiceAsynchronizeManagementObject`. If it comes back true, the code sets `bStopService` and returns. The comment just above that call already admits the name is wrong: the out value is the stop flag, not the success result. Further down, one initializer fills `bFlag1` from `InitButtonObjects` and `bFlag2` from `InitOverclockPanelObjects`, then combines them as `pbStopService = (bFlag1 == false) ? false : bFlag2`. A second initializer, the one that looks at the motherboard descriptor and AMD platform series, uses its own `bFlag1`. In two branches it calls `InitButtonObjects` with `ACPIMethodTypes.Type1` and copies `bFlag1` into `pbStopService`.

The problem is only naming. Each of these locals carries "this piece wants the service stopped", but nothing in the name says so. The numbered names also hide which initializer they came from. That matters most in the combining expression, where the asymmetry between buttons and panel is the whole point.

I'll name each local after the stop decision it holds. `bFlagResult` becomes `bStopForEngine`, matching the engine-service initializer. `bFlag1` becomes `bStopForButtons` in both methods. `bFlag2` becomes `bStopForPanel`. I could also rename the out parameters in the callee signatures, or change the initializers to return the stop flag directly. But the return values already mean success: the descriptor path assigns `bResult` from `InitButtonObjects`. Reshaping those signatures would touch behaviour and more callers than a local rename warrants, so I'm leaving the method signatures alone. The existing comments stay, except that the one about the button/panel logic needs to refer to `bStopForButtons` instead of `bFlag1` so it doesn't point at a name that no longer exists. The comment about the out value being the stop flag becomes nearly redundant with the new name. It is still accurate, so I'll keep it.

I need to rename every use of each local, including both descriptor branches that assign `pbStopService`. Names are local to each method, so reusing `bStopForButtons` in two methods causes no collision. The combination logic must stay exactly as it is. If the buttons don't ask for a stop, the result is false no matter what the panel says; otherwise the panel's flag decides. The initial `false` values and `pbStopService = false` before the calls also stay put.

Since this is a pure rename, the existing behaviour is what a test should pin down. With fake initializers, it should check that the service stops only when the engine initializer reports stop. It should also cover all four combinations of button and panel flags, confirming stop happens only when both are true. Finally, in the descriptor path, `pbStopService` should mirror the button flag in both Type1 branches.